The data adapters are gaining support for a database transaction shared across the thread. As other names come into scope, the unqualified `Exception` in the adapters' custom exception classes may stop meaning the .NET base exception, or become ambiguous. Each adapter's exception types should still build and still wrap any ordinary .NET exception as their inner cause, so callers keep the original error.

Each adapter here, eaSiteDataAdapter included, nests several exception classes. Each has a constructor taking a message and an inner exception typed as plain `Exception`, which forwards both to MyBase.New(message, inner). That bare name is resolved through the file's imports and the project's namespaces. The shared-transaction work probably brings more of the Deklarit data namespaces, or new project-level types, into scope. If any of those declares a type called Exception, the parameter binds to the wrong type or the compiler reports an ambiguity. Either way the base constructor call breaks. I still need to check exactly which import causes the clash.

The least disruptive fix is to write System.Exception in full in those constructor signatures. I could instead add an import alias or drop an import, but that changes name binding for the whole file and every other use of the imported namespace. The explicit qualification touches only the parameters that need it. The message-only and serialization constructors stay as they are. Callers already pass .NET exceptions, so nothing at the call sites should change. The same pattern repeats in the other adapters (mobile new locations, depreciation class, transaction), so they need the same edit. A test should confirm the project builds and that an adapter exception built with an inner exception exposes that same object through InnerException.